The save routine in this form, which writes the tax-rate rows and the composition rows to the database, is hard to read because many values go through needless conversions. Amounts and row ids are turned into strings and then turned into strings again, and two audit amounts go through a numeric conversion just before being pasted into the SQL text. I want these expressions cleaned up so the statements are shorter and easier to check against each other. What gets written, which rows are skipped, and the behaviour of the return/audit checkboxes must stay exactly as it is now.

The save logic has two loops. The first writes tax-rate rows to tblTableRateData under 'TaxPayableSchedule3'. It only writes a row when vRate is non-zero and at least one of vAmt1 to vAmt4 is above zero. The second writes composition rows to tblTableData under 'NTCompositionSch3'. It only writes a row when vAmt1 or vAmt2 is above zero and vRowId is not -1. Inside both loops, the checkbox pair ChkAsPerReturn and ChkAsPerAudit decides what happens. With both ticked, the row is deleted and inserted again. With only one ticked, the matching column is updated, or a fresh row is inserted if none exists.

The noise comes from the pattern Program.val(Convert.ToString(x).ToString()). It appears in the skip conditions, in every cRowid filter, and in every insert. Convert.ToString already returns a string, so the trailing ToString() adds nothing for any non-null result. I will drop it everywhere in these two blocks. Program.val then gets the same text it got before. One edge is a null string: Convert.ToString hands it back as null, and the old chained ToString() would throw on it. Without that call, the null reaches Program.val instead. I still need to check how Program.val treats null. This only matters if a cell can actually be null here.

The other spot is the audit-only update in the tax-rate loop. It builds "cAmt3=" + Convert.ToDouble(vAmt3) and the same for cAmt4. I plan to concatenate vAmt3 and vAmt4 directly. That is only equivalent if they already hold doubles. Converting a double to double changes nothing, and concatenation formats it with the same current-culture rules either way. Before I change this I will confirm the declared type of vAmt3 and vAmt4 in the loop. If they are objects or strings from a grid cell, the old conversion was doing real parsing. In that case I would keep it rather than risk writing raw cell text into the SQL.

I considered a broader rewrite, such as one helper that builds the insert for 'NTCompositionSch3', since the same insert appears four times. I am not doing that here. The goal is a readable, line-for-line equivalent that a reviewer can check against the existing behaviour. Restructuring would mix a behaviour-neutral cleanup with changes that need their own review. The calls that already use Program.val(vAmt1.ToString()) and Program.val(vAmt2.ToString()) in the single-column updates are left as they are.

The same pattern exists in a sibling form that saves 'NetTurnoverofSalesLiableSchedule3'. There, returnAmt and auditAmt are wrapped as (x.ToString() + "").ToString(). I will reduce those to Program.val(x.ToString()) in the same way, so both forms read alike. Other forms probably carry the same chains too. They can be cleaned up later once these two are confirmed to be unchanged in output.

A test should capture the exact SQL strings sent through obcon.Execute for a few representative grid states, both before and after the cleanup, and require them to be identical. The states are:
- all four tax amounts positive with a non-zero rate;
- a rate row where only vAmt3 is positive, under audit-only mode;
- a tax row with a zero rate, which must produce no statement;
- a composition row with both boxes ticked, one with only the return box ticked and one with only the audit box ticked, each with and without an existing row;
- a composition row with vRowId of -1, or with both amounts at or below zero, which must write nothing.

Decimal amounts are worth including, so that the formatting of cAmt3 and cAmt4 is pinned down.